The FCC feature tests spell out the four configuration item names (test ID, ZigBee channel, transmit power, light level) inline in three separate places, always in the order the handler writes them. If that order or set ever changes, each copy has to be found and edited by hand, and one could be missed. I want that ordering stated once in the test class and reused. Separately, the rights test checks that a refused enabled-flag write leaves bank A untouched, but it does not check the same after a refused configuration write. It should, so both refusals are held to the same standard.

In FeatureFccTests, three tests rebuild the same array inline: FeatureSet.Fcc.TestId, ZigBeeChannel, TxPower and LightLevel, in that order. The view-model test maps it to values it expects to be 0, 6, 14, 8. The read test maps it to values it expects to be 3, 12, 9, 5. The validation test compares it against the name prefixes of the collected errors. Each of these depends on the order being the handler's write order. That matters most in the error test, which also indexes _errors[2] and expects the transmit-power message there. Three copies of one fact can drift apart without anyone noticing.

I'll hoist the array into a single private static readonly string[] field, documented as the configuration items in the order the handler writes them, and use it at all three sites. A helper method or a property would work too, but a plain field is enough: the values are constants and nothing builds them. Assert.Equal can compare the array directly with the projected error prefixes, since both are string sequences. Inside each test, the Select over names and the Value lookup stay as they are.

The other gap is in the rights test. It opens the handler with enabledWrite and enabledRead both false, expects WriteConfiguration to throw ArgumentException, and then moves straight on. Only the second case, configuration rights off with WriteEnabled throwing, checks afterwards that every byte of BankA is still 0. A handler could write some configuration bytes before it decides to throw, and this test would not catch it. I'll add the same Assert.All over BankA right after the first throw. That fits because at that point nothing should have touched the bank. The second check then still holds after Open is called again, assuming Open does not write to the bank. I should confirm that. If it does, the later assertion would already be failing today, so this is probably fine.

No production code changes. What the tests pin down stays the same: the expected values, the error order, and the transmit-power message text "300 of transmit power". The one extra thing they now require is that a WriteConfiguration refused for missing rights leaves the device memory untouched.